A bitstream file whose version part is written in lower-case hex, such as M9xxxx_C03_0.4.c.1.bit, may not be found when the file system matches names case-sensitively. The module should list the version as 0.4.C.1 and program it when that version is requested, whatever the case of the letters in the file name.

Right now both the listing of available FPGA versions and the lookup that resolves a requested version to a path use Directory.GetFiles with a plain search pattern. On a case-sensitive file system, a pattern carrying "0.4.C.1" will not match a file named with "0.4.c.1". The regex that pulls out the revision already uses IgnoreCase and upper-cases its result, so case is ignored there. The gap is probably the file enumeration, which follows the platform's default casing. Passing EnumerationOptions with MatchCasing.CaseInsensitive to both GetFiles calls fixes it in one place each. I prefer that to building several case variants of the pattern or lower-casing names myself.

The regex and the version check that follows it can stay as they are. One edge case still needs a look: a directory that holds two files differing only in case may now return both from the lookup. A test should write a bit file with a lower-case hex version. It should then assert three things: "0.4.C.1" appears in GetAvailableFpgaVersions, ProgramFpga with that upper-case version returns CompleteCarrier, and the flash holds the file's data.